In the V2_0 converter, the two helpers that pick an Instance factory by namespace use throwaway local names: `mi`, `instance` and `ii`. The sibling converters for other versions use their own short names (`ins`, `ins2`, `tmp`, `kd`, `m`, `t`). This makes the "which side's factory am I calling" logic harder to read and compare across versions. I want consistent, self-describing local names in these two helpers, with no change in behaviour.

The type-creation helper checks whether `typeName` contains "DRADEVIO.OpenAPISDK.MessageSetup2_0Library". The separate helper checks the same thing against `obj.GetType().FullName`. When the name matches, both helpers build the converter's own `Instance`. Otherwise they build `DRADEVIO.OpenAPISDK.MessageSetup2_0Library.Instance`. They then call `Create(ConvertFullName(typeName))` or `Separate(obj)` on it. The logic is correct. The problem is only the names. `instance` sits right next to the type named `Instance`, and `mi` versus `ii` says nothing about which side each factory belongs to. I'll call the unqualified one `factory` and the message-library one `messageFactory`. The same pairing is being applied to the V1_2, V1_3, V3_8, V4_1 and V4_11 converters, so one reader can scan all versions with the same vocabulary.

I'm deliberately not pulling the branching into a shared helper. The versions differ in small ways, such as the extra leading branches in V1_3 and V4_11 and `this.` qualification in V1_2. A pure rename keeps the risk at zero. Each rename stays inside its own `if` or fall-through scope, so nothing shadows or collides. The conditions, the calls and the comments describing the split stay exactly as they are. There is no behavioural edge to test. The existing conversion tests, if any, should still pass, and a compile of every touched converter is the real check. The remaining converter versions probably need the same pass.